Analytics events sent through LogDNA before the PSDK wrapper has finished starting up are not handled correctly. An event should only reach the PSDK analytics SDK once the wrapper is ready. Before that, the call should report failure and nothing should be forwarded. After that, the event name and its parameters should arrive together.

The test pins down the behaviour I want. A PSDKWrapper is created on a fresh GameObject. Sending "early" right away has to return false and must never show up in the log. After one Engine.Frame, sending "late" with a level parameter of 3 has to return true and log exactly "Psdk analytics: late {\"level\":3}". So LogDNA.Send needs a boolean result, and it has to check whether the wrapper is ready before it forwards anything. Readiness probably gets set during the wrapper's start-up on the first frame rather than in Awake. That is why creating the component alone is not enough. I still need to check how LogDNA.Send and PSDKWrapper currently link up.

I'm choosing to drop early events and report failure instead of queueing them, because the test asserts that the "early" event never appears in the log, not even later. The parameters should be serialized as compact JSON after the event name. The test counts exact log lines, so that format has to match exactly, with one log line per send. This file also needs System.Collections.Generic for the Dictionary.